Several battle and ending tests skip ahead to the demon king by repeating the same setup steps by hand, and they don't all do it the same way. One skips the step that stops random deaths, which could make its death count unreliable. Test writers need one consistent way to reach that state.

Right now each test reaches the final enemy on its own. It reads Gm.EnemyM.Enemy, sets Phase to Units.Count - 1 and calls SetEnemyUnit. Most of them also set ArmyM.DeathRemaining to 100 so no random deaths fire mid-test. The first BattleRuleTests case does not set DeathRemaining, yet it then asserts that DeadNum equals 1. That is probably fragile if a random death can land during the 3.5-second wait. The ending test does the same steps in a different order, setting HP to 1 before DeathRemaining.

I'll put one helper on Session next to ToBattle, since every test already works through that object. It sets DeathRemaining, moves the enemy to its last phase and returns the EnemyState. Returning the enemy lets the ending test set HP = 1 inline and lets the second battle test keep its local enemy variable. One catch is that the first battle test now also gets DeathRemaining = 100. That is the intended fix, but its DeadNum == 1 assertion should still hold when only the attack can cause a death. The three call sites have to switch over. The tests themselves pin down the behaviour.